The MCS window's two Xceed grids, the summary results and the label table, show no column header row, so users cannot tell what each column holds. The tab control also has no set size. The window should show readable column headers and open with a usable tab area.

The designer code sets up gcSummaryResults as a docked, read-only grid. It gives gcLabelTable its columns, each with a Title such as "Tag", but neither grid gets a header row. An Xceed grid only draws column titles when a ColumnManagerRow sits in its FixedHeaderRows, so those titles probably never appear. I'll add a ColumnManagerRow to each grid's FixedHeaderRows, right after the Name assignment where the rest of the grid setup lives. That keeps the designer layout in one place and avoids building the header at runtime in the form's code. tabControl1 is named but given no Size, so I'll give it 900 by 560 to go with its pages.

The form is now built in tests that call GetData, OpenMcs and Labels directly. The window code that calls Labels now only does so when totalFiles is greater than zero. The form therefore has to construct cleanly with these header rows in place. Tests should pin that the form builds, that the label IDs come out right for even and odd idler counts, and that with no case list GetData opens nothing.